Downloading formatted configuration corrupts non-ASCII text whenever a multi-byte UTF-8 character falls across two chunks from the unit. The whole download should decode as correct UTF-8, so saved configuration matches what is on the unit and survives a round trip back.

ReadDataFormatted loops on the client's replies. It stops at an empty data array, and until then it decodes every chunk with Encoding.UTF8.GetString and appends it to a StringBuilder. When a multi-byte sequence spans a chunk boundary, each half decodes to a replacement character, so the text gets corrupted. Now that the upload side and JsonConfigFiler move to UTF-8, non-ASCII content can actually reach this path, so the split case matters. I'll gather the raw bytes into a MemoryStream and decode once, after the empty reply. A stateful Decoder kept across chunks would also work, but that adds complexity for no gain, since the text is written only at the end anyway.

The existing behaviour stays: a failure part-way through writes nothing, and the StreamWriter is flushed without being disposed. A test should send a multi-byte character split across two replies and check that the saved text comes out intact.